When the account check against the VAT taxpayer list gets no HTTP response at all (the service is down or unreachable), it reports the account as verified. Because of that, Sprawdz never falls back to ExecuteVeldetix. An unreachable service should instead count as a failed check, so that the fallback service is tried.

At present the method sends the request through a WebClient, and the result depends on how it fails. If an HTTP error response arrives, it reads the error code and returns false only when the code is WL-191. Sprawdz treats a false result as the signal to call ExecuteVeldetix. If there is a failure with no HTTP response at all, the else branch marked "Bez odpowiedzi serwera" returns true. So the outage case, which is exactly when a fallback matters most, looks like a success and skips the fallback.

The fix is to make that no-response branch return false. I will also update the XML summary and the inline comments so they say that WL-191 is the only HTTP error that returns false, and that an unreachable server does too. I am leaving the handling of other HTTP error codes alone, because that is a separate decision. A test should simulate a connection failure with no response and assert that the method returns false and that ExecuteVeldetix is then called.